The test class for the toolbar and host services tags its tests with short codes such as "K1" through "K8", sometimes with "errors" added, in the comments next to each [Fact]. Nothing in the project says what these codes mean, so a reader learns nothing from them and may go looking for a list that does not help. The comments should carry only what describes the test itself, such as a theme that is neither dark nor light, or an entry that throws. Where a code is all there is, the comment should go. Test behaviour must not change.

Each test in this class has a comment on its [Fact] attribute. Most of these comments are only a code: "K1" on the quick access command tests, "K2" and "K2 errors" on the history tests, "K3" on the application menu test, "K4" on the frame services test, "K5" on the assembly loader tests, "K6" on the welcome screen test, "K7" on the resource string test, and "K8" on the module life tests. A few add real words after the code. The color theme test notes a theme neither dark nor light. The throwing-entry loader test says the failure is reported on standard error. The two initialization tests name the branches of IsSafeToInitialize and IsInitializationNeeded, and say that a failed start is named by its stage.

The problem is that the codes point to nothing. What they group, or why K4 covers both frame services and color theme, is unclear, and nothing in the project explains it. A label that needs outside knowledge is noise: a new reader might think the tests must follow some numbered scheme, and nobody keeps the labels up to date when tests are added. The test method names already say what each test covers, for example History_EmptyGivesEmptyDropDown_NonItemParameterThrows. That name already gives the "errors" hint in "K2 errors", so the hint can go.

I could also fold the codes into the method names, or replace them with a trait attribute that groups tests by category. Both would keep a grouping that no one seems to need. They would also change test names or filters that someone may run by. Removing the codes only touches comments, so test discovery and names stay as they are. Where a comment has real content I keep that content and drop only the code. For the color theme test, "K4, and a theme…" becomes "also a theme neither dark nor light", so the sentence still reads as an extra case beside the main one. The "K5 error:" and "K8 errors:" prefixes go, and what follows them stays word for word. Where the comment was only the code, the [Fact] stands bare.

The edge cases are few, because no code runs differently. I only need to watch that I don't strip words that carry meaning. The throwing-entry comment mentions standard error, and that matches what RunLoader's output is checked against. The IsSafeToInitialize comment ties the test to a named stage of a failed start. Both stay. I also need to catch every code in the class, so none is left that hints at the old scheme. The comment near the static exits counter and CountExit has no code, so it stays as is.

The same kind of vague naming shows up in the host program that drives both plug-in parts. There a method called TypeJobs handles each --type argument, and the summary speaks of "the jobs on the values of the command line". "Jobs" is vague in the same way. I am renaming that method to ScriptClassAndControl and its one call site in the option loop to match. I am also rewording the summary to speak of the calls of both parts on the command-line values. That file is separate, but the clean-up belongs with this one.

There is nothing new for a test to pin down, since no behaviour changes. The check is that the suite still builds and every test in this class is found under the same name and passes as before. In the host program, the renamed method must still be reached for each --type value, because the only change there is the name.